Two problems in the optional-field dialogs. First, a field that validates but has no value list and no blank entry makes the dialog throw as soon as the field is picked, because it tries to select the first item of an empty list. Second, SORTEDVAL for numeric and Yes/No fields is padded to a width that shrinks as the value gets longer. It should always be zero-padded to 60 characters, so that stored values sort and compare consistently.

When _optfld.validate is true, the code switches cbValue to DropDownList and sets SelectedIndex to 0 without checking anything. The existing comment already admits this assumes at least one item. A validating field with no value list and no blank entry has an empty list, and setting index 0 then throws. I will guard the assignment so it only runs when cbValue.Items.Count is greater than zero, and leave the list empty otherwise. I could instead add a dummy blank entry, but that would put a value into the list that the field never defined. The sibling dialog sets SelectedIndex = 0 on both cbValue and cbNewValue, so it needs the same guard there.

For SORTEDVAL, the Amount/Number, Date/Time and Integer branches all call PadLeft(60 - sortedVal.Length, '0'). YesNo does the same with value.Length. PadLeft takes a total width, so subtracting the length gives 60 minus the length, which is wrong. A 19-digit amount ends up 41 wide, and a 10-digit integer ends up 50 wide. The fix is simply PadLeft(60, '0') in every one of these branches. Text stays as entered. The same code exists in the other dialog's GetSortedValue, and its doc comments describing widths of 41 and 50 need rewriting to say 60.

Tests should expect 42 leading zeros before an 18-digit offset amount such as 999999999999987249. A negative Integer replacement should store -3. Selecting a validating field that has no values should no longer throw. That last case probably needs a helper that adds such a field to the sample data. The test's Set helper should tolerate a value that is missing from the list.